Calling `Contains(item)` on a collection watcher from several threads at once can throw a duplicate-key error or corrupt the internal per-item map. The doc comment already promises the map is thread-safe. Concurrent callers asking about the same or different items should each reliably get the one shared `Property<bool>` for that item.

Today `_contains` is a `Lazy<Dictionary<T, Property<bool>>>` built with thread-safe initialization. That only protects creating the dictionary, not using it. `Contains` checks `ContainsKey`, then calls `Add`, then reads the indexer, and nothing coordinates these steps. Two threads asking about the same new item can both pass the check, so the second `Add` throws. Unsynchronized writes from different items can also damage the dictionary's internals.

I'll switch the inner map to a `ConcurrentDictionary` and use `TryAdd` instead of `Add`. I'm not wrapping everything in a lock. If two threads race, each may build a `Property` but only one is stored. Both then read the stored instance through the indexer, so callers still share one property. The losing instance is just discarded. `GetOrAdd` would be tighter, but `TryAdd` plus the indexer keeps the existing shape.

The file needs the `System.Collections.Concurrent` import. Whether `_collection.Contains` is safe to call concurrently still needs a look.

A test should hammer `Contains` on the same item from many threads. It should assert that no exception is thrown and that every call returns the same instance.